The UDP listener in the SCADA IO channel never receives any datagrams. The listen socket is created but never bound to the configured local endpoint. It also sets a socket option that looks wrong for its purpose. On top of that, any receive that finishes synchronously is silently dropped, and the receive loop stalls. The listener should bind to its configured endpoint and keep receiving datagrams reliably.

Right now the start routine creates an IPv4 UDP socket and sets IpTimeToLive at SocketOptionLevel.Socket with a boolean value. That is an IP-level TTL option given at socket level, and it does nothing useful for a listener. The routine never calls Bind with LocalIpEndPoint, so ReceiveFromAsync has no local port to listen on. The socket either fails or gets an implicit binding that no peer knows about. I will set ReuseAddress instead, so a restart can rebind the port quickly, and then bind to LocalIpEndPoint before the event args are prepared. The existing comment says the socket is IPv4 only. An IPv6 LocalIpEndPoint will therefore probably make Bind throw. I'm assuming the surrounding try block turns that into a failed start, but I should confirm that.

The second problem is the async pattern. ReceiveFromAsync returns false when it completes synchronously, and in that case the Completed event does not fire. Both the initial receive and the re-arm inside eventArgs_Completed ignore that return value, so one synchronous completion stops the loop for good. I will check the return value and call eventArgs_Completed directly when it is false. Re-arming from inside the handler can recurse under a burst of synchronous completions. A loop would avoid that, but a direct call matches how the code is structured now. A test should bind to a known port, send several datagrams quickly, and confirm every one is delivered.